When one printer code is edited and then another code reports an update with no changes, the printer model stops counting as dirty, and the earlier unsaved edits can be lost. Any code that becomes dirty should mark the printer dirty, and a clean code should not clear it.

DetailPrinterCode_OnUpdated is called whenever a PrinterCodeViewModel in the detail collection reports an update. Right now it copies that code's IsDirty flag straight onto the printer model's IsDirty. With several codes, the last update wins. If code A is edited (dirty) and code B then fires an update while clean, the printer is marked clean even though A still has pending changes. Save prompts, or anything else that relies on IsDirty, probably stop seeing them.

The fix is to make the flag sticky in this handler: OR the current value with the incoming one, so a dirty code sets it and a clean code leaves it unchanged. Clearing should then come only from whatever resets IsDirty after a save or reload; I still need to check that such a reset exists. Recomputing from every code's flag is an alternative, but the OR is the smaller change. I'll update the summary comment to match. A test should check that a clean update after a dirty one keeps IsDirty true, and that a clean update on a clean model leaves it false.